The rule "parse as invariant culture, fall back to the current culture for older files" is copied in three places: per-race mesh scales, hull sizes, and the HullClassProperty scale attribute. The copies could drift apart. This rule should exist once so every hull number follows it the same way.

Right now the mesh-scale branch and the size branch of this reader both read the element content as a string. Each tries float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and falls back to Convert.ToSingle under the current culture. The scale-attribute reader in HullClassProperties does the same thing with its own local variables. So there are three copies of one compatibility rule, and a fix to one would probably miss the others.

I'll put the rule in a single internal static helper on HullClassProperties. That class already handles the scale attribute, and this file can reach it. Each of the three call sites becomes one assignment. I'm not changing what gets parsed. Values that fail both the invariant parse and the current-culture parse still throw from Convert.ToSingle, as they do now. The comment above the mesh-scale block still describes that behaviour, so it stays.

A test should check three things. An invariant value like "1.5" parses. Under a comma-decimal culture, "1,5" parses through the fallback. Unparseable text still throws.